The rental-return business object leaks its data-access objects whenever something throws. If loading a rental return by id fails, the data-access object is never disposed. If locking or adding a new rental return fails, the open transaction is left uncommitted and not rolled back, and that data-access object is never disposed either. Both paths should release their resources and leave no dangling transaction when an error occurs.

The load-by-id helper creates a DlRentalReturn, sets RentalReturnId, calls LoadById and copies fields or clears them. It calls Dispose only at the end of the normal path, so any exception from LoadById or from the field copying skips cleanup. I'll wrap the body in try/finally so Dispose always runs, and keep returning blnLoaded after the finally. I'd rather not switch to a using block, because I haven't confirmed that DlRentalReturn implements IDisposable; it only exposes a Dispose method that I know of, so an explicit finally is the safer choice.

The lock method is worse. It calls BeginTransaction, then AddRentalReturn, then Commit, and never calls Dispose at all, even when everything succeeds. I'll put those three calls in a try, call Rollback and rethrow in the catch, and dispose in the finally. One edge case still needs a check: if BeginTransaction itself throws, or Commit throws after partly completing, Rollback must tolerate a missing or finished transaction. Otherwise the exception from Rollback hides the original one. A test should force AddRentalReturn to throw and assert that Rollback and Dispose are each called once and the original exception propagates. A second test should assert that the load path disposes even when LoadById throws.